The main form's controls have ordinal names that say nothing about their contents: FifthList, FifthCombo, SeventhList, EighthList, EleventhList, FourteenthList, FifteenthList, SixteenthList, NinthStatusLabel and NineteenthCheckBox. AccountTextBox is misleading, because it holds the map file title used during import, not an account. Anyone reading the handlers or the UI tests has to work out what each control shows. Each control should get a name that describes what it holds. Behaviour must stay exactly the same, and the existing tests must keep finding the same controls.

Today the form code refers to its controls by ordinal names. It is unclear why they were numbered that way, but the meaning is easy to recover from how each one is used. LoadMapList fills EleventhList with one row per guest definition from DataCache.MapEntriesById. The goods loader splits DataCache.GoodsById so that Kind 7 rows go to FourteenthList and Kind 4 rows go to FifteenthList. OnMapSelectionChanged fills FifthList with the items of the map chosen in FifthCombo. SeventhList and EighthList hold the special and the active guests. SixteenthList is the statistics tab. NinthStatusLabel holds the website address that OpenWebsite and OpenSupportPage open. NineteenthCheckBox is read in OnSolveClicked to set autoMatch.

AccountTextBox is the worst of these, because its name points to the wrong idea. In the map file import, when DesDecrypt fails, the code compares AccountTextBox.Text against one resource string to decide whether to go on and parse the raw text. The nearby comment calls it "the account box", and the test helper that fills it is named Title. The control really holds a map file title, so I'll name it that way and fix the comment as well.

I plan to give each control a descriptive name. EleventhList becomes GuestDefinitionList, FourteenthList becomes PropList, FifteenthList becomes GoodsList, SixteenthList becomes StatisticsList, FifthList becomes MapItemList, and FifthCombo becomes MapItemsMapSelector. SeventhList becomes SpecialGuestList and EighthList becomes ActiveGuestList. NinthStatusLabel becomes WebsiteStatusLabel, NineteenthCheckBox becomes AutoMatchCheckBox, and AccountTextBox becomes MapFileTitleTextBox. I'll keep the names close to what each handler already does, so the constructor's sorter wiring and the column-click handlers read naturally. I'm not choosing to add comments beside the old names. Comments drift, while the name appears at every place the control is used.

This is a pure rename, so the code paths must not change. The constructor still points the same six lists at the shared columnSorter and still sets both combo boxes to index 0. The sort handlers still renumber the first column after sorting. Comments that mention the old names, such as the category 7/category 4 note and the summary on OnMapSelectionChanged, need updating so they don't point at names that no longer exist. The designer file, where the fields are declared and the events are wired, probably needs the same renames. I'll search the whole project for each old name, because any leftover reference stops compilation.

The tests are the part the compiler won't catch. FormDriver.Get looks controls up by a string name, probably through reflection on the form's fields. A stale string therefore compiles fine and only fails when the test runs. In this test file I'll switch every lookup to the new names: the guest list checks, the map item test with its combo index changes, the loop that asserts four lists start empty, the counts of 11 guest definitions and 4 statistics rows, and the prop/goods and statistics tab tests. The import test's Title helper also has to target MapFileTitleTextBox.

The existing tests already pin down the behaviour, so they are the check for this rename. The special and active guest rows, the map item rows and their sort by column 9, the empty list after selecting index 2, and the row counts must all come out exactly as before under the new names. If any lookup still uses an old string, it fails at once, which confirms that every string-based reference moved along with the field.